The minute summary cache loses data when a flush overlaps with new readings. If a value arrives after the flush job has taken the dirty summaries but before it marks them clean, the new reading is marked clean without ever being written. Readers can also see a summary that is only half updated. Every reading that reaches the cache must eventually be persisted, and every summary that is read must be consistent.

Today the update delegate in `AddOrUpdate` changes the shared `MinuteSummary` in place. It adjusts Sum, Cnt, Min, the variance fields and `IsDirty` on the same object that the dictionary holds and that `GetDirtySummaries` probably hands to the flush job. The flush job writes that list and then calls `MarkClean`, which looks each entry up by (CnlNum, Ts) and clears `IsDirty` on whatever instance is cached. Suppose a reading is merged between the snapshot and `MarkClean`. The entry then carries data that was never written, yet it is marked clean. The write itself can also pick up a summary partway through an update. Two concurrent updates on the same key also race on the same fields.

I'll switch to copy-on-write. The update delegate copies the old summary with a shallow clone, mutates the copy and returns it. ConcurrentDictionary's retry then works on the newer entry, and a flush keeps the whole object it took. A lock would also work, but copy-on-write fits the delegate-based API already in use. `MarkClean` then clears the flag only when the cached entry is still the same instance (`ReferenceEquals`), so anything replaced during the write stays dirty for the next run. A test should take a snapshot, update the entry, mark the snapshot clean, and check that the snapshot still has Cnt 1 while a fresh dirty query returns Cnt 2.